Buying or sharing in the game's host goes straight through today: nothing asks for an adult before the store is called. A parental gate should appear first. It asks a simple sum, only the right answer lets the buy or share proceed, and a wrong answer closes the gate without asking the store anything. This matters because these actions belong behind an adult check.

Right now ParentalGate.ShowGate just calls AllowAction, which runs the pending callback at once. InstantiateParentalGate does the same, so no gate object ever exists and the store is called on the tap itself. To get a real gate, ShowGate should call InstantiateParentalGate. That method then sets isShowing, loads "prefabs/ParentalGate" from Resources and keeps it in currentGate. The host has no such prefab yet, so I am registering one in PrefabsInApp in Scenes. It is a "ParentalGate" object with a Renderer, a "Pergunta" text reading "3 x 4 = ?", and three answer buttons named 7, 12 and 14, placed at answer / 3 - 3, which puts 12 and 14 at the same x. The 12 button gets ParentalCorrect and the others get ParentalWrong. The answers go in the button names so tests can find them by path. I still need to check that those two components close the gate and call the callback the way I expect.

The tests change with this. Host.AnswerGate taps "ParentalGate(Clone)/12", or "7" for a wrong answer. Every buy path in the store, lives and outfit tests now needs a gate answer. A store test should pin down three things: the gate shows with its Pergunta, a wrong answer removes it with no ShowInApp call and no loading popup, and the right answer removes it and reaches the store with the loading popup up.